The search API clients each percent-encode query values their own way: two carry an identical private helper, and the manager search encodes inline. This duplicates logic the application already has in its shared Forms.Browser.GetInHtmlSpecial routine. Request URLs should be encoded by that one shared routine, so search values and options are escaped the same way here as elsewhere and there is a single place to maintain.

Right now the two paged search methods build the URL with string.Format and pass the search value and every option (Category, Region, City, Street, OGRN, INN, OKPO, BIK, KPP, Court) through a private static Enc(object). Enc returns an empty string for null and otherwise calls Uri.EscapeDataString on ToString(). The manager search calls Uri.EscapeDataString inline and guards against null with ?? string.Empty. I could move Enc into a common utility class, but the project already has Forms.Browser.GetInHtmlSpecial for this. A third helper would only add another copy that can drift, so I route every call site through the existing one and delete both Enc copies.

The edge cases come from what Enc and the inline guard handle today. Both map null to empty, and I drop the ?? guard in the manager search, so I need to check that GetInHtmlSpecial treats null the same way. Enc also accepts object, so I have to confirm GetInHtmlSpecial accepts each option's type. The comment says characters such as & and # must stay part of the value, so I should verify the helper still escapes them, along with spaces and non-ASCII text such as Cyrillic names. A test should build URLs with those characters and with null options and check that each value comes out escaped and in its own parameter. It should also check that CurrentRequestText is still set only after a successful response.